Screens that rebuild or tear down their text labels only detach them from the text node. Each label's font map and font are never freed, so memory grows every time a prompt or title is replaced. Free these when a label goes away, but keep the shared intro font working.

Today, when the "touch screen to start" prompt is rebuilt, the old shadow and main labels are only removed from TextNode and new ones are created. Clearing mTextLabel also just calls RemoveChild on each entry. Each label carries a FontMap and underlying Font, and removing the node does not dispose them. Repeated text swaps therefore leak font resources. I'll free them with the shared label-release helper right after each RemoveChild, as the other screens do. The helper skips null labels, which covers the first call before the prompt labels exist.

The catch is mTextLabel. The intro lines all point at the static FontMap, while level title lines own their own. Disposing the static map would break every later intro line. So I release a label only when its FontMap is not that shared instance. A test should replace the prompt several times without font resources growing, and should check that intro text still renders after the lines are cleared.